Nothing checks that breaking a vine with the light hammer booster waters soil that faces it. A soil chip facing right at (3, 3) with a grade-1 vine on the top of (4, 3) should be watered and cleared when the player hammers (4, 3), and the vine's wall should be gone. This needs to be pinned down so a regression in that interaction is caught.

The existing hammer tests cover things like the heavy hammer breaking a whole stack. None combine a vine side layer with soil, and soil watering from a broken vine is easy to break silently. I am adding a test only. If it fails, the fix belongs in the game logic, probably in whatever handles vine destruction and nearby soil, and that still needs a look. I build the level with the existing Put and Board helpers: soil (chip 34, grade 1) at (3, 3), facing right according to my setup comment. I add a cell layer with chip_id 65 and four sides, where only the first side has grade 1 and the others are -1, so it is a vine on the top of (4, 3).

The test grants one Hammer booster through ItemLogic and waits for the Wait state. It then presses btnLightHammer on the GamePanel, steps a few frames, and drags from (4, 3) to itself to apply the hammer. It asserts that the CT_Soil count reaches zero within the frame budget, and that IsThereWallBetween (4, 3) and (4, 4) is false. This pins down both halves: the soil is watered, and the vine's barrier is really removed.